The Frame control misbehaves in the designer and when rendering. The DefaultValue attributes on ShadowAngle, HatchStyle, FrameBackColor and BorderWidth probably no longer match the values the control starts with, so the property grid marks them as changed, "Reset" goes to the wrong value, and unneeded values get written into page markup. The design-time Render leaks GDI objects, including a new font on every call, whenever drawing throws. Switching FrameType to an image frame keeps any stale Image instead of loading the picture for the new type. All three should behave correctly.

The attributes currently claim ShadowAngle defaults to 45, HatchStyle to Horizontal, FrameBackColor to Yellow and BorderWidth to 0. The designer trusts DefaultValue for bolding, reset and serialization. I still need to check the backing fields, but the values they start with are probably 135, DiagonalBrick, Gainsboro and 10. I correct the attributes rather than the fields, because the fields decide how existing frames look, and changing them would alter every page that relies on the defaults. Before I settle on these four values I need to confirm the initializers.

In the design-time Render, a SolidBrush, a Bitmap and a Graphics are created, and they are disposed only at the end of a straight-line path. Any exception from FillRectangle, DrawString, Draw or base.Render skips the disposal. Besides that, a new Font("Tahoma", 8) is built for every DrawString call and never disposed, and the StringFormat is never disposed either. I wrap the body after the three objects exist in try/finally, and I give the StringFormat and the Font their own using block. That keeps the existing dispose order and doesn't restructure the method into nested usings. The edge case is a failure inside Graphics.FromImage or the brush constructor, which happens before the try begins. That is the same as today and I accept it.

OnFrameTypeChanged only loads the resource image when isImageFrame() is true and Image is null. So moving from one image frame type to another keeps the first type's picture. I drop the null check so each change to an image type reloads the right resource. The cost is that a user-assigned Image is replaced whenever FrameType changes to an image type. That seems right, since the image is tied to the frame type. Non-image types still leave Image untouched, and OnInternalPathChanged still fires afterwards as before.

Tests should cover four things. A freshly constructed Frame should report values equal to each DefaultValue attribute, read through TypeDescriptor and ShouldSerializeValue. Switching between two image frame types should yield different images. Switching to a non-image type should keep the Image. Render should not leak handles when Draw throws, which I can check with a subclass or a faulty configuration.